Moving a buyer level up or down in the list sometimes moves the wrong entry. This happens when the grid is sorted differently from the underlying data, or when no row is selected. The move should always act on the row the user actually selected.

The move-up and move-down handlers take `dataGridViewList.CurrentCellAddress.Y` as the index and pass it to `ClassStaticData.BuyerLevel.MoveUp`/`MoveDown`. That is the visual row position in the grid, not the position of the bound record. Once the user sorts a column, the two no longer match, and the wrong buyer level moves. With no current cell the Y value is probably -1 anyway, but that is incidental.

My fix is to get the index from the data itself. I cast `CurrentRow.DataBoundItem` to `DataRowView`, take its `Row`, and look it up with `DS.Tables[0].Rows.IndexOf`. When `CurrentRow` is null I pass -1, which I expect `MoveUp`/`MoveDown` to reject with an error text. I still need to check that.

I still need to confirm that `DS.Tables[0]` row order matches the order `BuyerLevel` uses for its indexes. I also need to check that the after-move selection at i - 1 and i + 1 behaves correctly when the view is sorted.

A test should do three things. Sort the grid, select a row, and verify that the same record moves. Verify that both buttons behave the same way. Verify that clicking with nothing selected moves nothing.